On the main menu, the middle row of each column ("LOAD GAME" and "HELP" in one layout, "LOAD LEVEL" and "UNLOCK FULL GAME" in the other) is drawn at a Y of 432.00003 instead of 432. Every other row sits on a clean 72-pixel step: 288, 360, 504, 576. The stray fraction has no stated purpose. It makes the layout harder to read and maintain, and it may nudge that text slightly off the pixel grid. I want those rows placed at whole-number positions that match their neighbours in both menu layouts, with nothing else about the menu changing.

The menu draw code has two branches that each lay out two columns of options with spriteBatch.DrawString. The left column is at X 320 and the right at X 832, and rows step down by 72 pixels. In each branch, the two entries on the 432 row are written as 432.00003f. Nothing nearby explains that value. It behaves like a float rounding artefact that was written into the source rather than an intentional offset. Any effect on screen is probably tiny, but sprite text drawn at a fractional position may be filtered a little differently from its neighbours. The literal also breaks the otherwise obvious 72-pixel pattern that anyone editing the menu would rely on.

The fix is to write 432 in all four places. The rows could instead be computed from a base Y and a row spacing, which would match the broader effort to replace raw numbers such as 80-pixel bricks and the one-second door fade with named values. Here, though, every other menu coordinate is still a plain literal. Converting only these four would leave the layout half-expressed, and converting all of them is a larger edit than this fix needs. Plain 432 keeps the block uniform and easy to scan. A row constant can come later if the menu is reworked.

The CONTINUE row stays conditional on Game1.maxLevel > 1, and the X coordinates stay as they are. I still need to search the rest of the project for other 432.00003f or similar near-integer literals, for example in the options or help screens, and fix them the same way if they exist. To verify, I'll check both menu layouts and confirm the middle-row labels line up exactly with the rows above and below at 72-pixel spacing, with no visible shift or blur.